The WeaknessMissile class has naming that hides what the code does. The field that holds the snapped approach angle for the boss hit effect is named like leftover test scaffolding. The Init parameter is called a position even though it is a Transform. The BossMain hit branch also copies the field into a local for no reason. These names mislead anyone reading or changing the hit-effect logic. The class should read clearly, with no change in behaviour.

Right now `testAngle` starts at -1. In the update path, while it is still -1 and the missile comes within range of the target, it gets set once to the target direction snapped by `AngleTool.SnapAngleFourWay`. Later, in the `BossMain` case of the hit handling, that value is copied into a local `angle` and used as the Z rotation for the `mEffectMissileDeadMini` effect, which spawns 0.2 units above the missile. The summary comment on the field already says it is the captured approach angle used to rotate the hit effect, but the name `testAngle` says nothing about that. Separately, `Init` takes a `Transform` named `targetPos` and assigns it to `target`, which invites people to confuse it with a Vector position.

I plan to rename the field to `hitEffectAngle` and the parameter to `targetTransform`. I will also drop the local `angle` in the `BossMain` branch and pass the field straight into `Quaternion.Euler`. The local adds nothing, and keeping it would leave two names for one value. The -1 sentinel and the `== -1` check stay exactly as they are. Replacing the sentinel with a nullable or a bool flag would be a behaviour-adjacent change, and that is out of scope for a rename.

The field is private, so its rename stays inside this class. The parameter rename does not affect positional callers of `Init`. Any caller that uses a named argument `targetPos:` would break, and that still needs a quick project search. Unity serialization is not involved, because the field is private and not marked serialized.

A test only needs to confirm that nothing changed. The boss hit effect should still get the snapped angle captured on approach, and the -1 value should still mean no angle has been captured yet.